The options dialog exposes its barcode control in a public field with the unclear name scdz, and Form1.CreateBarcode assigns it through that name. The field should get a name that says what it holds, so the save flow is easier to read.

Right now CreateBarcode reads the width and height of smartCodeDeveloperControl1 and stores them in dlg.ww and dlg.hh. It then gives the live control to OptionsDlg through the public field scdz. Inside the dialog, numericUpDownWidth_ValueChanged sets scdz.Width, refreshes the control and shows its height in textBoxHeight. The name scdz tells a reader nothing. The doc comments on CreateBarcode and on the OptionsDlg class both mention it, so they carry the same problem.

I'm renaming only this field, to barcodeControl. I'm leaving ww, hh and rotate alone so the change stays small and easy to review. Because the field is public, every use has to change together: the declaration, the three uses in the width handler, the assignment in CreateBarcode and both doc comments. I still need to search the project for any other reference to scdz, for example in designer files. No behaviour changes. A build that compiles cleanly, plus a quick check that changing the width still resizes the preview, covers it.